The material and league tabs are wired to the wrong objects. Selecting a material or a league registers the profile workspace as the item's workspace. When there are unsaved edits and the user chooses to save before switching, the code casts to the profile workspace and saves that, not the material or league. Deleting a league treats the list entry as a profile. It removes a profile name, touches the profile index and config, and clears the profile workspace. Saving and deleting on these tabs should act on the material or league the user actually selected.

Right now the material selection handler sets WorkingItems.Material.Workspace to workspaceProfile even though it loads the material into workspaceMaterial. The "save before switching" branch then casts WorkingItems.Material.Workspace to ProfileWorkspace and calls Save. The league handlers have the same problem. WorkingItems.League.Workspace is set to workspaceProfile, and the save branch casts to ProfileWorkspace. This looks like the profile handler was copied and never fully adapted. The save path probably works by accident, because the stored workspace really is the profile workspace. The result is that it saves the profile and the material or league edits are lost.

The fix is to store workspaceMaterial and workspaceLeague as the workspaces and cast to MaterialWorkspace and LeagueWorkspace before calling Save. I will change both the assignment and the cast together. Changing only the cast would throw an invalid cast at runtime.

League deletion needs more than a rename. It reads listItem.Tag as Profile, so for a league tag the `as` cast probably gives null and the handler returns early and does nothing. It also edits Profiles.profileNames and calls Profiles.WriteProfilesConf. Those belong to profiles, and I see no sign that leagues have a name list or a config file to rewrite. I will use League and LeagueName, delete the file first, then remove the league from Leagues.Index and from the list, and clear workspaceLeague.League. Deleting the file first matters. If File.Delete throws, the league stays in the index and the list, so the UI keeps matching the disk. I should still check whether the League index has any other persisted state that needs updating.

Related work elsewhere uses the same copy-paste pattern. The league workspace's saved and unsaved markers set WorkingItems.Horn.UnsavedChanges and should set the League flag instead, or the unsaved-changes prompt here never triggers. A test should check that saving from the material and league tabs persists the selected item and leaves the profile file untouched. Another should check that deleting a league removes only its file and index entry and never writes the profile config.